The graph extensions let callers walk forward from a vertex, but there is no way to walk backward to a vertex's predecessors. Callers need that in breadth-first order, starting either from one vertex or from several heads. The multi-head result should hold each vertex once, at its first position.

Right now GraphExtensions only offers forward walks, such as GetSuccessorsInTopologicalOrder, and each is a thin wrapper over Algorithms. I want the same thing in reverse, a breadth-first walk over predecessors. I'll add a single-vertex extension that forwards to Algorithms.GetPredecessorsInBfsOrder, which follows the existing pattern. If Algorithms doesn't have that method yet, I need to write it there. Callers also start from a set of Head values, and a Head is apparently accepted where an IVertex is expected. So I'll add an overload that takes IEnumerable<Head>.

For the overload I'm keeping it simple. It runs a separate BFS from each head, joins the results in head order, and calls Distinct, so a vertex that several walks reach stays at its first position. I'll document that in the summary, because this is not a single interleaved multi-source BFS, and callers should not assume global level order. The cost is some repeated traversal where ancestry overlaps, which should be fine.

The tests should cover a few cases. First, the BFS order from one vertex. Second, that overlapping ancestors show up once, at their first position, when several heads are given. Third, what happens with an empty head list.